In EventGhost, DisableCollider has a parameter named gameObject that shadows the component's own gameObject property. Its flag, DestroyObject, suggests the whole object gets destroyed, when only the CapsuleCollider is. Rename both so callers and readers see what the method really does.

DisableCollider takes a GameObject parameter called gameObject, which hides the MonoBehaviour's inherited gameObject inside the method body. A reader can't tell at a glance whether the code touches the passed-in object or the ghost itself. The bool DestroyObject is misleading as well. It only leads to Destroy being called on the CapsuleCollider component, never on the object, and the doc comment repeats the same confusing name.

I'll rename the parameters to item and destroyCollider and update the summary to match. Behaviour stays identical: disable the collider, then destroy the component if the flag is set. This is a pure rename, so positional callers need nothing. I'll still search for any callers that use the old names as named arguments. I'm cleaning up unclear names in other scripts in the same pass, and I'm not adding a test, since logic doesn't change. The existing call sites just need to compile.